Several code comments still cite issue numbers such as "(issues #16 + #17)", "(issue #16)" and "(issue #18)". Those references mean nothing to someone reading the source on its own. The comments should explain the behaviour in their own words, with no tracker numbers, so they stay accurate and readable.

In the stash routine, two comments end with tracker references. The first explains why an item no chest accepts stays in place and why the player is told so. The second explains the per-item "Added N <item>" messages built from movedByName. Each comment already gives its full rationale without the reference. The parenthetical only points outside the code, and once the tracker moves or is renumbered it means nothing. The StatCounters comment about statistics that used to live in the character's custom data has the same kind of "(issue #18)" reference, so it gets the same treatment.

I drop just the parentheticals and leave the rest of each sentence alone. I don't rewrite the comments, because their wording is still accurate. The edit touches comments only, so behaviour cannot change and nothing needs a test. It is probably worth searching the project for other "issue #" mentions to keep things consistent.